In the native app, the table QR codes and the contracting links always point at a fixed hard-coded server. They should instead use the server configured in the app's settings (servidor.txt). That way, installations pointed at a different server get QR codes and links that actually reach their own server.

Right now ImagenQrMesa builds its absolute base from a literal address whenever Impresion.EsNativa is true, and uses Navigation.BaseUri otherwise. So a native app configured for another server prints QR codes that send customers to the wrong place. MainLayout.AbrirContratacion has the same fixed host, which it concatenates with the route. The configured server is already available as Api.ApiBaseAddress, so I'll use its AbsoluteUri in the QR path and update the doc comment to say where the native address comes from. In AbrirContratacion I'll build new Uri(Api.ApiBaseAddress, ruta.TrimStart('/')). That method then has to become an instance method.

The existing comment warns that the base must end with a slash, or the last path segment is dropped when the relative path is resolved. I still need to check that ApiBaseAddress always has a trailing slash, including when servidor.txt omits one. Trimming the leading slash keeps the route relative, so a base with a path isn't overridden. A test should pin down that a table code like "A 1" resolves under the configured base, including a base that has a path. I'll also remove the stray File.WriteAllText debug dump from RestauranteTests.